The UI custom designer's buttons on its menu tab (Add UserInterface, Load Layout, Save LAYOUT) do not work reliably. The menu reports its commands on a worker thread, so the designer's commands, and the file dialogs that Load and Save open, run off the UI thread. Menu commands should behave exactly like the view's own bound buttons, on the view's thread, with the same enable gates.

Today UIManager_CommandEvent reads the command name from the event's dictionary and switches on it directly. For LoadProjectCommand, AddUserInterfaceCommand and SaveProjectCommand it checks CanExecute first and then calls Execute. That check is the right gate: Save needs a selected device, so the menu path obeys the same rules as a bound button. The trouble is where the handler runs. The menu raises it on a worker thread, so Execute touches view-model state bound to the view and opens file dialogs from a thread that does not own the view. WPF objects and dialogs need the dispatcher thread. CanExecute reads the same state, so it belongs on that thread as well.

The fix is to read the command string where the event arrives and move the whole switch into Dispatcher.Invoke on the view. That way both the CanExecute check and Execute run on the view's thread. I use Invoke and not BeginInvoke so the menu's worker thread waits until the command finishes, as it did before; a dialog then runs on the UI thread while that worker waits. Invoke also runs directly if the event ever arrives on the UI thread, so that case needs no special handling. The switch cases stay the same. A test should raise each command from a non-UI thread and check that it executes and that the CanExecute gate still blocks Save without a selected device.